The SclNET wrapper has been reworked. Its class-id enum and its error enum now use short member names, such as SclClassIdNet.ExtRef, SclClassIdNet.GSEControl and SclErrorNet.Ok. The old names were prefixed (SclXxx, SCL_Xxx, sclNoError). The merging code in IEC61850Logic still uses the old names, so the project no longer builds against the new wrapper. This code must compile again against the new names with no change in how merging behaves. Usings that are no longer needed should also be cleaned up.

The merging code identifies SCL element kinds through SclClassIdNet, and every use carries the old prefix. Examples are SclClassIdNet.SclIEDName when collecting referencing IED names and SclClientLN when pruning ClientLNs that no longer resolve. SclExtRef is used when stripping Inputs before a refresh. SclReportControl, SclLogControl, SclGSEControl and SclSampledValueControl are used when collecting control blocks that reference a DataSet. SclSMV, SclGSE, SclAccessPoint and SclConnectedAP are used in the GSE and SMV merges. The two DeleteChild calls in the refresh path compare against SclErrorNet.sclNoError.

The cause is the wrapper rework. The class ids now have bare names. The error enum's success value is Ok. Other parts of the project used yet another spelling, SCL_IED, SCL_GSE and SCL_GSEControl, so two conventions were in use. The rework settles on one. Every call site has to follow it, and this file is one of many.

I could keep the old names alive as aliases in the enum, but I rename at the call sites instead. This file switches on ClassId: GSEControl, SampledValueControl, and LogControl/ReportControl falling through to default, plus a second switch on GSEControl and ReportControl. Aliases would leave two names for the same value, and code mixing them in one switch would hit duplicate-case errors. One name per element is also what the wrapper now documents, and keeping the old prefixes would just preserve the inconsistency.

Behaviour must stay identical, and a few spots matter for that. In the refresh path, only children whose class is ExtRef are deleted from the original Inputs. Privates are deleted only when their type is "Siemens-ExtRef-Application". A delete that does not return Ok is only traced, not fatal. In the control-block dispatch, LogControl and ReportControl still fall through to default and need no merging. In the GSE and SMV merges, get_Parent(AccessPoint) still finds the access point. Both merges still fail unless exactly one ConnectedAP references the original access point. In the later scan, GetFirstReferencingContainerByType with ConnectedAP still ends the scan at the first access point that has no ConnectedAP. The new wrapper factory picks a wrapper class from an integer class id. So the renamed enum members probably have to keep the same numeric values as before, and I want to check that the enum lines up with that table.

The imports of SclCheckAndCorrection and SclTransaction look unused here, so I drop them. I should confirm that no type from those namespaces is still resolved implicitly before I trust that. Beyond this file, every other use of SclClassIdNet.Scl…, SclClassIdNet.SCL_… and sclNoError across the logic project needs the same rename. That includes the SyskonObjects and SclToolkit code. A project-wide search is the reliable way to catch them all, since any I miss will fail the build.

For tests, the first check is simply that the project compiles against the new wrapper. After that, a merge regression should pin down the observable behaviour. A refresh of an LN should remove its ExtRefs and ExtRef-application Privates. ClientLNs that no longer resolve should be removed. A new GSE or SMV should be copied and linked when there is exactly one ConnectedAP, and the merge should fail with zero or several. Report and log controls should pass through untouched. If an old project file merges to the same output as before, the renamed identifiers map to the same element kinds.